The settings dialog's timestamp logging (ADP data collection) calls `.ToString()` on a value that is already a string. The call is redundant noise, and the same pattern appears elsewhere in the code. I want it cleaned up without changing the logged timestamp values.

When the settings dialog opens and closes, the code records `att_settingDialogOpenTS` and `att_settingDialogCloseTS` on an `mgMLState`. Each value comes from `DateTime.UtcNow.GetDateTimeFormats('s')[0]`. `GetDateTimeFormats` returns a string array, so element zero is already a string. The trailing `.ToString()` only returns the same instance. Removing it leaves the `mgMLAttribute` constructor receiving the same string, with the same sortable format such as 2000-01-02T03:04:05 and no zone suffix. Nothing observable changes.

I could switch to `ToString("s")`, which is probably equivalent. I'm deliberately not doing that, so the expression stays identical to the download-timestamp sites I'm tidying in the same pass. That keeps the cleanup mechanical and easy to verify. The comment describing the format stays accurate. A test, if one is wanted, should check that the collected open and close attributes still parse as sortable UTC timestamps and that close is not earlier than open. No behaviour beyond that needs checking.